In Room, two small helpers, GetEffectTileAtPos and WorldPosToGridPos, put a value into a throwaway local and then return it on the next line. This is noise that makes simple lookups read heavier than they are. I want them tidied, with identical behaviour.

GetEffectTileAtPos filters gridObjects by gridPos equal to pos. It maps each match to its EffectTile component, skips nulls with SelectNotNull, and stores FirstOrDefault in a local named eft before returning it. WorldPosToGridPos subtracts transform.position from worldPos and stores the result in a local oddly named vector3. It then calls ToIntVector2XZ on it. Neither local is used for anything else, such as logging or a null check. So the fix is to return each expression directly.

I am keeping the LINQ chain exactly as it is. I am not rewriting it as a loop or changing FirstOrDefault, because that could change which tile comes back when several objects share a position. The empty case should still give null. The subtraction and conversion keep the same order, so rounding in ToIntVector2XZ is unaffected. No callers need to change. If there are existing tests for these two methods, they should pass unchanged.